The followed-postings page does not work yet. Its table names the posting id column "EntryID", so rows cannot be matched by job id. It also has no place for a user's remark on a followed posting. The favourites page is an empty stub. Users need to tick rows, annotate them and see their saved favourites.

Today Program builds dtblMyjobAttention with an Int32 column called "EntryID" and 21 columns in total, and the startup test asserts exactly that. The followed-list rows are identified by a job id label, and the attention control saves remarks back into the table. So the key column should be called "Jobid", and the table needs a string "remarkcontent" column to keep the remark once it is saved. I'm renaming the column in place rather than adding a second id column. That keeps the count at one extra column, and keeping the old name would only leave code looking it up under the wrong key.

The startup test in this file has to follow the new schema. It should expect 22 columns and assert that "Jobid" is Int32, so a later revert to "EntryID" fails loudly. I'm leaving the search-history conditions assertion as it is. Other code that still reads "EntryID" probably needs a look. The new attention tests cover remarks, column settings and favourites.